The Dino Hatchery scripts pass sound effect and BGM names as string literals scattered across many files. The result screen's Exit, Rank and Replay buttons do this for the click sound too. A rename or typo silently breaks audio, so the names should live in one shared place and be used consistently.

In this result screen, OnClick_Exit, OnClick_Rank and OnClick_Replay each call JSoundManager.Instance.PlayEffectSync with the literal "ButtonClick" at volume 0.9f. The same literal, and others such as "CorrectAnswer2", "WrongBlock", "ReverseBlock", "CountDown" and "Start", are repeated across the main game, quiz, countdown, item and block scripts. Nothing checks these strings when the project is built. If an audio file is renamed, or a single copy is mistyped, that one call site goes quiet with no error.

I'll point all three handlers at a shared DhBase.ButtonClickSoundFileName. The other scripts get the same treatment for their sounds, and the BGM moves to DhBase.InGameBGMName. That way each asset name is defined exactly once. The volume argument and the _isSelect checks stay exactly as they are, so behaviour shouldn't change. The constant's value must be exactly "ButtonClick", or every button goes silent. A quick playthrough should show that each button still plays its click.